When a collection is loaded from XML, a Tag element on an object should come back as a tag item carrying both its text value and its count. Nothing checks this round trip today, so a regression in tag parsing could go unnoticed.

The test class already checks collection XML against the data schema, but no test confirms that a Tag element inside an Object is turned into an ICeafTag with its value and count filled in. The cleanest case I can build without guessing at a public API for adding tags is to serialize a simple object with ToXml. I give it a "docTitle" property and a fresh ParentGuid and OrganizationGuid so it is valid. Then I splice a Tag element into the Object, with value "urgent" and count "3", in the CeafData namespace. Then I reload the XML through CreateCeafObjectCollection(xml).

I'm injecting by string replacement on "</Object>" instead of building the tag through the object model. That means the test exercises the reader path alone, and it relies on a single Object in the output. It depends on the namespace matching what the reader expects, which I should double-check against the schema. The test should pin down that TagItems[0].Value is "urgent" and that Count parses to the integer 3, not just that a tag exists.